The summon-clone skill code is cluttered with casts that add nothing: the summon ID is cast to int when it is passed on, and the attribute component fetched through the generic GetComponent is cast again to AttriComponent. This noise makes the skills harder to read and review. I want these casts gone, here and in the sibling skill files, with no change in how clones are created or their stats.

Right now the clone skill passes (int)skillData.SummonID[i] to owner.Battle.AddActor, and it wraps both GetComponent<AttriComponent>(ComponentType.AttriComponent) calls, for the clone and for the owner, in an explicit (AttriComponent) cast. The generic call already returns the requested type, so that cast is redundant. The int cast is only redundant if SummonID already holds ints. I need to check its declaration before dropping the cast: if it is a float or long array, removing the cast would either fail to compile or bind to a different AddActor overload. I am fairly confident it is int-typed, but I must confirm that rather than assume it.

I am applying the same cleanup to the other summon skills that call AddActor with SummonID[0]. I am leaving alone the (int)id in the skill that revives a buried target, because that value comes from somewhere else and its type has not been checked. The attribute logic stays as it is. The clone still gets the owner's current curHp and 0.5 times the owner's minAtk. A test should pin down that the spawned creature's ID matches the summon ID, and that these copied values match the owner's current HP and half its minAtk.